The Web Forms graph base class does not build against the current graph manager and browser-detection code. It reaches the manager's serialize and reset helpers through a cast. It hands zoom coordinates to the manager as doubles. It names an Internet Explorer capability level that no longer exists. The class needs to compile again with its behaviour unchanged. The plot area border, color, image, image alignment and zoom factor must still serialize and reset correctly. Zooming around a point must still work. Custom cursors must still turn on only for Internet Explorer 6 and later.

The class wraps a GraphManager and forwards several designer hooks to it. ShouldSerializePlotAreaBorder, ResetPlotAreaBorder and the matching pairs for PlotAreaColor, PlotAreaImage, PlotAreaImageAlignment and ZoomFactor each cast GraphManager to ControlElement. They then call ShouldSerializeValue or ResetValue with the matching GraphManager.Property key. ZoomAroundPoint first throws on NaN or infinite inputs, then widens virtualX and virtualY to double before calling the manager, with a comment explaining the widening. The cursor attribute compares the detected level from BrowserHelper.GetIEVersion against ClientCapabilityLevel.InternetExplorer6.

The enum this code compares against is ClientCapabilityLevel, with members Unknown, IExplore4, IExplore5, IExplore55, IExplore6, IExplore7, IExplore8 and IExplore9. InternetExplorer6 is not one of them, so that line cannot compile. The right member is IExplore6. The enum is declared in ascending order with Unknown first, so level >= IExplore6 is still the correct test. Non-IE browsers (Unknown) and IE 5.5 and below get false, and IE 6 through 9 get true.

On zooming, the manager's zoom code works in float coordinates; its own overloads pass virtualPoint.X and .Y, which are floats. The three-argument overload this class calls probably takes floats as well. If so, passing doubles fails, because C# has no implicit narrowing from double to float. Passing virtualX and virtualY straight through is simpler and loses nothing. The comment about widening then describes something that no longer happens, so it goes. I could instead cast back to float or add a double overload on the manager. Both would add noise or API surface for no gain, since the caller already holds floats.

The casts to ControlElement are probably redundant now. GraphManager is the type the helpers are meant to be called on. If ShouldSerializeValue and ResetValue are reachable on it directly, calling them without the cast reads the same as the other manager calls in the class. I still need to confirm that these methods resolve on GraphManager with the intended accessibility. I also need to confirm that no hiding member on GraphManager changes which implementation runs. The cast would have sidestepped that. Without it, overload resolution depends on what GraphManager declares.

Other code has to line up with these fixes. The view-state type in DynamicWebImage is now ViewStateData, and the manager has gained action-aware ZoomAroundPoint, ZoomXY, UndoZoomPan and ResetZoomPan overloads. Further down this class, or in the XY, complex and digital graph subclasses, there are probably other references to the old enum names or view-state type. Those need the same treatment, so I will search for InternetExplorer and for the remaining ControlElement casts across the web graph files.

Tests should check each ShouldSerialize/Reset pair. Each should return false on a fresh control, true after the property is set, and false again after Reset, with the value back at its default. ZoomAroundPoint should still throw ArgumentOutOfRange for NaN and infinite virtualY. With finite floats it should change the visible ranges exactly as before. The cursor attribute needs cases for Unknown, IExplore55, IExplore6 and IExplore9. The first two should produce the false string and the last two the true string. That pins down the boundary at version 6 and the ascending-order assumption.